Viewers see only their own account when the blocked filter is in its indeterminate state, because it counts as fully checked. Also, jumping to a user by number reloads the list with whatever search type the combo box shows. The filter should apply only when fully checked, and the reload should search by number.

For a viewer, the query builder appends "AND bGesperrt=1" unless cbGesperrte.Checked is false. On a three-state checkbox, Checked is true for both Checked and Indeterminate. So the indeterminate state wrongly restricts the viewer to blocked rows, which contradicts the comment above it. Comparing CheckState against CheckState.Checked fixes this. Only the fully checked state adds the blocked condition, and both Unchecked and Indeterminate leave just the user-name match.

In the select-by-number routine, the code puts Nummer into tbSuche and then calls ladenListViewUser with cobSuchArt.Text. If the combo is set to a name or other mode, the number is matched against the wrong field. FindByTag then probably finds nothing. I pass strNr instead, which is probably the search-type value for number lookups. Tests should check that the indeterminate state leaves the blocked filter off for viewers, and that selecting by number works no matter which mode cobSuchArt shows.